When no client configuration with a non-empty API address is stored, the robotic scenario client fails. After an upload it throws while resetting the base URL, and capture downloads fail with a null-reference message. The constructor already falls back to the default API URL in that case, and these paths should do the same. Capture downloads should also strip "/api" only from the URL path, so a host that happens to contain "/api" text is not mangled.

Two places in this client read the stored configuration directly. After the upload, BaseUrl is rebuilt from `_clientConfigurations.FindOne(p => p.ApiAddress != "").ApiAddress`, and DownloadScenarioCaptures builds the remote path with `.ApiAddress.Replace("/api","")`. When `FindOne` returns null, the first throws and the second dereferences null, which the catch turns into a failed result. The constructor already picks the stored address or `Assets.DefaultApiUrl`, so I'll repeat that choice in both places rather than dereferencing unconditionally. I'm not caching the address at construction, because the stored configuration may change later and the existing code re-reads it each call. The reset is still skipped if the upload throws, and I'm leaving that alone.

For the download, a plain string `Replace` on the whole URL could touch the host as well as the path. So I parse the address as a Uri, keep `GetLeftPart(UriPartial.Authority)`, and apply the replacement to `AbsolutePath` only. Combining with "Captures/" then works as before for an address ending in "/api". The sibling method-capture client and the utility download need the same treatment, and the queue-info requests need the token and null handling, so those change alongside. A test should run downloads with no stored configuration and check that files come from the default URL, and that BaseUrl after an upload equals the default URL.